Call sites that look up child controls by id pass the descendant-search option under different names: `deep:` in some screens, `mostDerived:` in others. The lookup API should accept one consistent, self-explanatory name everywhere, so the search behaviour is clear from the call and callers stop guessing.

Today `GameScreen_Load` looks for the "splashScreen" and "transitionScreen" containers on `Game.uiSafeArea` by calling `FindControl` with `deep: true`. When the transition screen is created and `Game.isMimemexVersion` is set, it also finds the "logo" sprite that way. Other screens such as `GameScreen_CityPlannerSelector` use the same `deep:` spelling. `UIHandler_IconEditor_ItemSelector` passes `mostDerived: true` for what is clearly the same intent: searching the whole subtree. The new `UIControl` base is where the lookup is being consolidated under a single parameter, `recursive`.

I could keep one of the old names as an alias, but that would keep the confusion alive. A hard rename makes every stale call site fail to compile, so none can be missed. Here only the argument name changes. The ids, the null checks and the sprite assignment stay as they are. The remaining callers in files I have not opened still need a pass. A test should pin down that a recursive lookup finds a nested "logo" sprite inside a freshly created container.